In the career tab, the block that animates the six statistics (VPIP, PFR, WTSD, WSSD, 3-bet and C-bet) names every animation callback parameter `v2`. No `v` or `v1` exists alongside it, so the suffix suggests a relationship that isn't there. That makes the code harder to read and out of step with the rest of the views, which use `v` for animation values. I'd like these callbacks to use the ordinary name. Behaviour must not change: the same progress bars and percentage labels should animate over the same ranges, with the same easing and timing.

When the career club game list is assigned to `LobbyGameHandList.ItemsSource`, this block starts twelve animations. Six of them drive the `ProgressValue` of `ProgressBar` through `ProgressBar5`, from 0 up to the matching `vm.Career_Progress...` value. The other six set the text of `zero_count`, `zero_count_one`, `zero`, `text3`, `text4` and `text6` to the interpolated value formatted with "0" plus a percent sign, ending at `vm.Career_VIPI`, `Career_PFR` and so on. Each one uses `Easing.CubicInOut` with 16 and 1000 as the trailing arguments. Every lambda names its parameter `v2`.

The name is not a bug. It is confusing, though, because it implies a `v` or `v1` that the reader will go looking for and not find. Elsewhere, for example the `this.Animate("PREPLAYBTNANIMATION", new Animation(v => ...))` call in the game table subview, the value is simply `v`. Alongside this I'm making related naming cleanups in other files: `el` becomes `ex` in a catch block, and `horzintallsl` becomes `playersRepeater`. Renaming `v2` to `v` fits that same pass.

I could give the parameter a descriptive name per statistic, such as `progress` or `percent`. But each lambda is a one-liner where the meaning is obvious from the target property, and `v` is the convention these animation callbacks already use. So I'm renaming only the parameter and touching nothing else. I'm also deliberately not fixing the oddities I notice nearby, such as the animation handle "ProgressBa1rAnimation" or the "VIPIAnimation" spelling. Those strings are animation names, and changing them could affect anything that aborts or queries animations by name, which would be a behavioural change outside this cleanup. I'd need to check for such callers before doing it.

Before renaming I need to make sure `v` is not already in scope in the enclosing method. C# rejects a lambda parameter that shadows an enclosing local or parameter in these language versions, so a compile error would tell me immediately, but I'll check the surrounding method anyway. Each lambda captures only its own control and writes through its own parameter, so no lambda refers to another lambda's variable and nothing can get crossed. I also need every occurrence within each lambda renamed: both the parameter and the use in `ProgressValue = v` or `v.ToString("0")`. The text lambdas each have two occurrences.

No other code depends on a lambda parameter name, so nothing else has to change for this file. The values, the easing, the 16 and 1000 arguments, and the animation names all stay exactly as they are.

A test here mostly guards behaviour rather than the rename itself. It should check that after the career data loads, each progress bar ends at its `vm.Career_Progress...` value. It should also check that each label ends showing the matching `vm.Career_...` statistic rounded to an integer with a trailing "%". For example, a VPIP of 23.6 should display "24%", since the "0" format string rounds. A successful build is the main guarantee, but running the screen once and seeing all six bars and labels animate from zero confirms nothing was mistyped.